In RemoveSubCanvas, the local that holds the temporary helper container is named hideMenu, even though it is not a menu and has nothing to do with hiding. Rename it so the cleanup code reads correctly and doesn't mislead future maintainers. Behavior must stay exactly the same.

RemoveSubCanvas keeps the current canvasGameObject in a local called hideMenu. It then resets canvasGameObject to customCanvasGameObject, or to gameObject when that is null. If the saved object is already the root, it returns early. Otherwise it moves every child of the saved object back under the root, always taking index 0 because reparenting shifts the indices, and destroys the saved object afterward. That saved object is the helper container that wraps the menu content. It is not a menu being hidden, so the name confuses readers, especially next to the menu manager's HideMenu calls. I'm renaming it to helperContainer, which matches the existing comments that call it "the helper."

This is purely a rename. The reset-before-return order, the loop that always takes child 0, and destroying only after the children are moved all stay as they are. I'm making a similar clarity rename in the menu manager, where comp becomes hideComp. No test should change. Existing coverage of menu show and hide, and of content surviving helper removal, should still pass unchanged.